The method that reads a row from an item table and turns it into item fields and a message body is very hard to follow. It and the helpers it calls carry meaningless names, and the comments explaining the tricky parts (body decoding order, date conversion, time zones) point at those same names. Anyone debugging a wrong body or date has to guess what each call does. I want the method and its helpers to read by what they do. Behaviour must not change, and existing callers elsewhere must keep working.

Today the item-table reader, ereAp2oEM6, builds a key from recordKey, asks juLq2brtKo for the 2010 column set, wires up column readers through U9MAVdvOmN, and reads the raw row with CywqSQx8t2. For the note type it splits the row, maps fields through PoZVhIH5eo, and then runs the body through several passes: eDHAbKP1T6 to clean, rEqAgnPAy0 to decide whether to decode bytes, cBdATRayh6 for a fallback encoding, rXGAvJu9mA to strip a marker, n2CAl6tFVD and Xu3A7lhCbX on the compressed path, and rLAAuJkDwR as a further text pass. Further down, oy3ARRXmsY finishes four fields, and date fields go through p32Ar0eu6P as a gate and XAwA6rmS12 to convert. None of these names says what the call does, which is the whole problem.

The fix is a rename and nothing else. The method becomes ExtractItemTableData. The helpers become GetTableColumns, RetriveColumnNames, ReadColumnValue, DecodeColumnValues, DecodeText, IsEncodedText, GetEncodingByName, ReplaceText, DecompressRtf, RtfToHtml, ConvertBodyText, DecodeHashtableValue, IsAllDigits and FileTimeToString. I keep RetriveColumnNames spelled the way the existing name is spelled elsewhere rather than correcting it here, so this file stays consistent with other files. The comments that name these calls move to the new names in the same step. Otherwise they describe calls that no longer appear and lose their value. This matters most for the comments on ordering, for example that ConvertBodyText runs after the strip on the decoded path and before it on the plain path, or that the end date's gate uses the converted value.

I could rewrite the method into smaller pieces while I am here, but that risks changing subtle behaviour such as the differing pass order, which branch sets header.MessageBody, and the culture-dependent date parsing. A pure rename keeps every argument, every dwASLo7YBS lookup id and every branch exactly as it is. I leave eaRAIvqONR alone in this file, since it already forwards to HtmlToTextHashtableValue, and the comment near oy3ARRXmsY still refers to it.

Other code still calls the method and some helpers by their current names. Another file, for instance, still calls U9MAVdvOmN, and callers of ereAp2oEM6 and eDHAbKP1T6 probably exist. Rather than chase every caller in one go, I add one-line forwarding members under the old names in the partial class: ereAp2oEM6 forwards to ExtractItemTableData, eDHAbKP1T6 to DecodeText, and so on. Callers then keep compiling, and each forward has to pass ref arguments through as ref. I still need to check that each old helper name either has a forward or has all its call sites updated, and that no new name collides with a member already present in another part of the class. DecodeText and ReplaceText are already used elsewhere, so I have to confirm each is the same method and not a clash.

The edge cases are the ones the comments describe, and they must survive untouched. An empty cleaned result falls to the final else and returns an empty string. Rows of the raw schema return without a split. Task dates convert with an empty zone while appointment dates use the stored zone. The outer and inner catches behave exactly as before. Since the rename does not touch control flow, none of this moves.

For testing, the build itself catches any missed call site or bad forward. Beyond that, I want a regression check that feeds the same rows through the reader before and after the rename. It should cover a note with a Unicode body, one with a UTF-8 body, one that hits the compressed path, a non-note row, and appointment and task rows with digit-only dates. The returned string, the items table and header.MessageBody should come out identical.